Today the service describes an upload only as a final outcome: uploaded, deduplicated or held as pending. An agent that loses its connection halfway through a large photo or catalog file cannot tell how much the server already holds, so it has to start over. The service also cannot hand a large transfer to object storage for the agent to send in parts. There is also no shared shape for reporting how much storage an account uses against its quota, or for setting that quota. We want uploads that can be resumed, optionally sent straight to storage in parts, and visible storage and quota figures.

The shared contracts describe an upload with the enum UploadStatus (Uploaded, Deduplicated, HeldAsPending). StartCatalogBackupResult always carries one. An enum can only give an outcome, not progress. So the agent has no upload id to come back to, no count of bytes received and no complete flag. It has nothing to resume from after an interruption. I will turn UploadStatus into a record: an upload id, the total length, the bytes received so far and whether the upload is complete. It also gets an optional direct-transfer description for the case where the server hands the upload to object storage.

For that direct path I need the part size and the parts already stored, as part number and ETag pairs. I also need small request and response shapes: asking for a part's URL by number, getting back a number and a URL, and completing with the list of parts. Parts already stored are what make a direct transfer resumable, in the same way Received is for the plain path. Direct stays null when the server takes the bytes itself. StartCatalogBackupResult's Upload becomes nullable, because when the catalog is unchanged there is no upload to describe.

ManifestResult still refers to ManifestStatus, and the agent's state store and FileSyncReport use it too. It needs to be declared somewhere in the same namespace; I still need to check where and that it resolves. I am adding StorageInfo (used bytes, optional quota) and SetQuotaRequest (nullable quota, where null probably means no limit). These go with the 507 refusal the agent now reports. Every place that switched on the old enum has to be reworked. Tests should check the JSON round trip of UploadStatus with and without Direct, a null Upload on an unchanged catalog, and resuming from Received or from the stored parts.